When OpenDB fails, the Store_Slot full load still writes Store_Slot.gd into today's dated folder from whatever the container holds, and it reports success. That can ship stale or empty slot data. A failed database open should write nothing and return false.

Right now the full-load method only reads rows inside the OpenDB() branch and then closes the DB. Everything after that branch runs either way. That code builds the dated directory path from Util.GetCurrentDate, logs SAVE_FILENAME through Debug.LogError, calls SaveTemplate and returns true. The existing comment even says the export happens whether or not OpenDB succeeded. So a failure to open the DB looks the same to callers as a good export.

I'll give the OpenDB check an else branch that returns false right away. That skips the directory creation, the log and SaveTemplate, and it drops the outdated comment. I'm not just tracking a success flag and checking it at the end, because returning early matches how the sibling data managers are being changed. A test should force OpenDB to fail and check two things: the method returns false, and no Store_Slot.gd appears. Callers that check the return value probably need a look too.